The LSE XML export currently goes ahead even when a master-data value is not numeric, for example an SBI entry of "12a". That can leave a malformed or misleading lse.xml on disk. The export should refuse such input, write no file and return a readable error message.

ExportLseXml takes the target path, a Salden block, a Stammdaten block, Arbeitsstättenmerkmale, a label like "Fibu" and a NativeText for the result message. Stammdaten values such as SBI are probably emitted as numbers in the XML. Nothing seems to check the text before it goes out, so "12a" either ends up verbatim in the file or breaks the writer after the file has already been created. Either way a user could pass on an invalid lse.xml without noticing. The fix is to validate every master value before anything is written, not to delete the file after a failure, so a bad value never reaches the disk at all.

The test pins down three things. It builds one ELAND Salden entry and one SBI Stammdaten entry whose text is "12a", and passes zero Arbeitsstätten. It expects ExportLseXml to return false, expects lse.xml not to exist, and expects the result text to be non-empty so the user learns what went wrong. It then releases the result with ReleaseHeap. I still need to check how empty master values are treated, and whether the same check should cover other numeric fields.